The digital latch-state view reads the device operation mode twice: once before latch enabling is registered, and once after. Neither reading is kept. Other parts of the dialog need both values, for example to compare the mode before and after enabling and to show or check the result. Each read value should be kept for that use.

Right now the handler calls mDriver.UpdateItem(mStatusItem) and reads operation_mode through mStatus.GetInt64 with ValueTransformation.Con100. That value drives the "Log(0)" text for DI1 through the bit-0 test. After CreateAndRegisterVariables(latchenable) it updates and reads operation_mode again, and that second value feeds the enable-bit block (0x100 for DI1, 0x400 for PUSH). Both readings stay in a local variable, which the second assignment overwrites. So nothing after this method can tell what the device reported before enabling and what it reported after. I plan to copy the first reading into longvalue2 and the second into longvalue1, right after each GetInt64 call. The fields probably already exist as class members. I need to confirm their declared type holds an Int64. The name ordering is unclear, so whoever consumes these fields has to agree on which field is the pre-enable value.

I leave the local operation_mode logic alone, so the label texts keep exactly the same behaviour. The other consumers still need a look to make sure they read the fields only after this method has run. A test should check that after the handler runs, longvalue2 equals the first status value and longvalue1 equals the second, including when the two differ.